Evaluating an order-one (piecewise-constant) B-spline basis fails today: asking which control point is active at an interior parameter does not give a usable span. Each parameter should map to the span of exactly one control point, with blend value 1, so degree-zero curves work.

The span lookup, probably reached through dBlendSlim, checks whether u equals knotVector[ctrlPtCount + 1] and, if so, returns ctrlPtCount. For order one the knot vector probably holds only ctrlPtCount + 1 entries, so that index is past the end and the check likely throws even for interior parameters. Even when the index exists, returning ctrlPtCount names a span that does not match any control point. The end of the parameter range is knotVector[ctrlPtCount], and the last valid span is ctrlPtCount - 1. I'll compare against that knot and return ctrlPtCount - 1U. This keeps the early return for the end parameter rather than sending it into the bisection. Higher orders still need a look, to confirm that they already treat that knot as the end.

dBlendSlim is non-public, so the test reaches it through reflection on a BasisFunc of order 1 with 3 control points. It checks that u of 0.2, 0.5 and 0.9 return spans 0, 1 and 2. In each case the single blend value written into the output array must be 1.